A folder created directly under the library's top-level root cannot be deleted to the recycle bin, restored, or emptied the way nested folders can. Looking up its parent from a two-segment path like "Album\Trip" goes wrong. Top-level folders should go through the same delete, restore and empty cycle as any other folder.

FindTreeNodeGivenFullPath splits the path on backslashes and always looks up strs[1] with FindTreeNodeByName. It then searches beneath that node for strs[Length - 2]. With three or more segments this works, since index 1 is the year-level node and Length - 2 is the parent. For "Album\Trip", though, strs[1] is "Trip" itself and Length - 2 points at "Album". So the lookup starts from the folder and searches under it for the root, which is backwards.

I will clamp the first index to Math.Min(1, strs.Length - 2), so a two-segment path names the root for both lookups. Longer paths still resolve exactly as before. A single-segment path still gives -1 and throws outside any handler, as the summary says. I will extend the summary to describe the two-segment case. I still need to check that FindTreeNode returns the starting node when asked for its own name.

The existing recycle-bin test builds "Trip" under "Favorites". I will move it directly under tree.Nodes[0] and assert the same delete, restore (FullPath equal to folderPath, child "binned.jpg" kept) and empty results.